The filter-type enums used when reading MATLAB coefficient exports have misleading member names. In the header parser, a "lattice autoregressive moving-average (arma)" structure is labelled as a direct-form type and "direct-form ii, second-order sections" is labelled as lattice. The two enums also use different names for "no type read yet". I want every structure name to describe the MATLAB structure it stands for, and one consistent "unknown" state, so that traces, error messages and future parsers are not misled.

Today the lowercase structure line is mapped to a Matlab_FilterType. Lattice ARMA becomes Direct_Form_ARMA, and direct-form II second-order sections becomes LatticeARMA. The "% stable" switch works only because the Direct_Form_ARMA case calls ReadLattice, so the wrong label happens to lead to the right reader. A direct-form II SOS file is tagged LatticeARMA, which has no case and probably falls to the throwing default. Its error message then names the wrong structure. The type starts as Invalid here, while the other enum starts as NoFilter in one place and is tested against Invalid in IsValidFilter.

I could just swap the two mappings. But the names themselves are the trouble: a mixed-case Direct_Form_I_second_order_sections next to an ARMA-versus-Lattice mix-up invites the same mistake again. So I am renaming the members after the MATLAB strings: Direct_Form_I_Second_Order_Sections, Direct_Form_II_Second_Order_Sections and Lattice_Autoregressive_Moving_Average. DspFilterDefinedByCoefficientsType gets the same SOS names in place of DirectFormI_or_II_SecondOrderSections and its "___New" twin. Both enums use Unknown for "nothing read yet". Behaviour should not change: lattice still reaches ReadLattice, and direct-form II SOS still has no reader in this switch.

The enum declarations and any other references, such as serialization or string comparisons of the enum names, still need a look and must be updated. Tests should check that each supported header string maps to its matching member. They should also check that a lattice file still parses through ReadLattice, that a direct-form II SOS file hits the "not yet implemented" path with its own name, and that a "stable" line before the structure line still fails with the type reported as Unknown.